In WordBank.LoadWord, the parameter called `word` actually holds a whole raw line from the word list: hooks, the word itself, and possibly a playability number. The word pulled out of it sits in a local called `wordText`. The names point the wrong way, so the parser is hard to follow and easy to get wrong when editing. The wanted outcome is names that say what each value is, with parsing behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

LoadWord walks the incoming string one character at a time. It uses `fieldState` to route each character into `fronts`, the word, `backs` or `playString`. Afterwards it removes a leading or trailing "." from the word and records it in `innerFronts` or `innerBacks`. It then appends to `anagrams`, `backHooks`, `frontHooks`, `probability` and playability. It finishes by computing `Alphagram` on the word for `alphagrams` and `uniques`. The loop reads from the parameter and writes the word's characters into `wordText`. Because the input is called `word`, a reader sees `word[i]` copied into `wordText` and has to stop and work out which is the line and which is the entry.

My plan is a pure rename. The parameter becomes `line`, and the local `wordText` becomes `word`, since it really is the word. Every read of an input character becomes `line[i]`. Every use of the extracted word becomes `word`: the emptiness and whitespace checks, the dot trimming with `Substring`, `anagrams.Add` and the `Alphagram` call. I considered also swapping the inline character-set literal for `MethodLib.VALID_WORDINPUT`, which holds the same characters. I am leaving that for another time so this edit stays a straight rename with no chance of a behaviour change. The same goes for the odd redundant resets of the locals just after they are declared: they are harmless, so I will not touch them here.

The main risk with a rename is shadowing or a missed spot. Once `word` is reused as the local name, every remaining reference to the parameter must already say `line`. Otherwise the code either fails to compile or quietly indexes the partial word. I also need to check whether WordBank has a field or property named `word` that the new local would hide, and whether any caller passes the argument by name (`word:`), since renaming the parameter would break that. Positional callers are unaffected.

There is no functional change, so a test should pin down that results are unchanged. For a few representative lines, check `anagrams`, `frontHooks`, `backHooks`, `innerFronts`, `innerBacks`, `alphagrams` and playability. Useful lines include one with front and back hooks, one with leading and trailing dots on the word, one with a trailing number, and a blank or tab-only line that should add nothing. Those values should match what the current code produces.